Exporting a domain database (not the main one) shares the file under the wrong channel name, the domain's display name instead of its domain name. The domain name is what the database file is called. The export should use the domain's name so the shared file is found and produced correctly.

In the export message handler, the non-main branch sets channelName from context.getCurrentDomainName() and passes it to XamDeviceManager.ShareDatabase. In the test, that value is "Sales", which is what the UI shows. The domain's database file, however, is named after the domain's DomainName, so the two can differ. The fix is to look up the current domain through context.getCurrentDomainID() and context.mainDatabaseManager.getDomain(...) and use its DomainName. If no current domain ID is set, channelName becomes null, the same value the main database passes. I am not changing getCurrentDomainName itself, because other callers probably depend on it returning the display name.

For the test, I'll extend the existing login scenario where anna signs into "Sales". It should delete any stale FidoDB_Export.db3 under HOME's Android data Fido folder, send ExportDatabase with mainDatabase false, and expect a successful notifyCallback. Then it should open the exported file with SQLite and check that tblUser contains anna. That pins down that the right domain's data was exported.